A cash movement can today be modelled without a cash box. Its box foreign key is nullable, and detaching the navigation wipes the key to null. In the database this relationship is probably required, so the entity should treat the box id as a mandatory value that always exists. That way it cannot reach an unsaveable "no box" state, and it stays consistent with the schema.

Right now the movement entity stores IDCaja as a long?. The FixupCaja handler copies Caja.IDCaja into the key when a Caja is attached. When Caja is set to null, it also sets IDCaja to null. That path produces a movement with no box, which the required relationship probably rejects on save. The nullable type also lets callers treat the id as optional. The fix is to make _iDCaja and IDCaja a plain long. Once the type is non-nullable, the "else if IDCaja != null then set null" branch can neither compile nor make sense, so I drop it. Clearing the navigation then leaves the last key value in place instead of erasing it. The setter still clears a mismatched Caja when the id changes. I am not inventing a sentinel like 0 on clear, because that would just hide the missing relationship. The same pattern applies to the other required keys in this batch, IDFactura and IDSKUEmpresa, and to the PrecioUnitario value. IDTipoMovimientoCaja and IDTipoMedioPago stay nullable.

Callers that compare IDCaja to null, read .Value or .HasValue, or assign null will break and need a look. So will any serialized payload or mapping that expects a nullable member. A test should check three things: assigning a Caja sets IDCaja; setting Caja to null keeps the previous IDCaja; and changing IDCaja to a different value detaches a non-matching Caja.